In dnView, numeric values bound to text boxes through an object-typed property lose their numeric kind when edited: the edited text comes back as a string. Editing a number should round-trip as the right number type, integer or decimal, and input that does not parse should leave the value unchanged.

The converters in this file each sit on ConverterMarkupExtension, which lets them be used inline in XAML. For a number exposed through an object-typed property there is probably no automatic type conversion: WPF can't tell what type to produce, so the text box writes back a plain string. I want a two-way converter that renders the value with System.Convert.ToString in the binding culture. On the way back it parses int when the parameter is typeof(int) and decimal otherwise. Decimal is the default because it holds integral and fractional input without float rounding.

Text that doesn't parse, including null or empty, should return DependencyProperty.UnsetValue rather than throw or write zero, so the bound value stays as it is. The parse uses the culture argument, so separators follow the binding. The XAML bindings that need this still need a look. A test should pin down "42" with typeof(int) giving an int, "1.5" with no parameter giving a decimal, "abc" giving UnsetValue, and parsing respecting culture.